The Grenade script has redundant casts in two places. The AudioSource lookup in Awake and the spawned explosion in blow each carry a cast the code does not need. The goal is clearer, less noisy code with no change in behaviour.

In Awake, source is set from transform.GetComponent<AudioSource>() and then passed through "as AudioSource". The generic overload already returns AudioSource, so that cast does nothing. In blow, the result of Instantiate gets both a direct (GameObject) cast and a trailing "as GameObject". These two disagree on failure: the direct cast throws on a mismatch, and "as" yields null. Keeping both is confusing.

For Awake I drop the "as" and keep the generic call. For Instantiate I keep only "as GameObject", which works when explosionPrefab is declared as Object or GameObject. This changes behaviour only in the unlikely case where the instantiated object is not a GameObject: explosion becomes null rather than an exception being thrown. Nothing outside this file should need to change. A test only needs to confirm that the grenade still plays blastSound and spawns the explosion as before.